Generated import blocks can list System.Linq twice. If the namespace list already yields a System.Linq directive and the Linq flag is also set, the directive appears again at the end. When inserting missing directives into existing code, the Linq one is added even if the code already has it. Each directive should appear once, so users don't get duplicate-directive warnings or clutter.

NamespaceImports builds directives from _namespaces and then appends the System.Linq line whenever _linqRequired is set, with no check that it is already there. A System.Linq entry in _namespaces can therefore produce a second identical line. GetMissingDirectives is worse: it filters the ordinary directives against the existing code, but the Linq directive skips that filter, so code that already imports System.Linq gets it again. The fix is to guard the Linq append in both places. In the builder I check the directives collected so far for the language-specific text, "using System.Linq;" or "Imports System.Linq". In GetMissingDirectives I search the code plus the pending result, joined with CRLF, using the same _g2277 search helper the method probably uses for other entries. I'm unsure what its final arguments mean and should confirm they match the other calls. The doc comments need updating too: Linq stays last unless an entry already supplied it.

The string forms matter. For VB the search pattern includes a trailing CRLF, which is why I append "\r\n" after the result. Otherwise the last line could go unmatched, or a longer name starting with System.Linq could falsely match. C# relies on the semicolon. Tests should cover: Linq in _namespaces plus the flag gives exactly one line, existing code containing the directive gets no addition, and the normal case still appends Linq last for both languages.